The main loop in InstanceControllerWorker branches on the system-status evaluation using the raw numbers -1, 0 and 1. A reader has to guess that these mean decrement, no action and increment. The switch should read in terms of named outcomes so it is clear and stays in sync with the evaluator's results.

Today the switch on evaluation.EvaluateSystemStatus(out var metricEvaluator) compares against bare literals. With -1 it sets CSManageCommand.IsIncrement to false, logs, calls RunProcess and, unless CSManageCommand.CommandWasAborted, logs ActionDecrement. With 0 it logs "No Action". With 1 it sets IsIncrement to true and runs the increment path. Any other value falls through with no action. The meaning lives only in the nearby comment and the log strings, and nothing ties these literals to the evaluator's own definition.

I'll switch on named values of an EvaluationResult enum (Dec, NoAction, Inc), cast to int in each case label. That keeps EvaluateSystemStatus returning int, so no other code has to change. Changing the method to return the enum would be cleaner but touches the evaluator and its callers. The enum members probably need the underlying values -1, 0 and 1, and I still need to confirm that. If they don't match, the branches silently shift. A test should check that each member equals the old literal and that an unknown value still does nothing.